Each per-user string setting in the data layer, such as the default e-mail template per format and the default startup favorite list per module, repeats its own save and read code. The repeated code does not treat an unset value the same way from one setting to the next. All user string settings should store values and report an unset value ("") in one consistent way.

Today SetDefaultEmailTemplate fetches the user's ConfigSetting through UserSetting, assigns StringValue.Value and calls Save. GetDefaultEmailTemplate does a Find under "AMGR" with UserIdOf(userKey) and throws MxRecordNotFoundException when the setting is missing or StringValue.IsEmpty. The favorite-list pair, SetDefaultStartupFavoriteList and GetDefaultStartupFavoriteList, repeats the same three write lines. Its getter maps a missing setting or a null StringValue to "". So every user string setting carries its own copy of the storage code and its own test for what counts as unset.

I'll add two private helpers beside UserSetting. SaveUserString writes a value under a user and key code. UserString returns the stored string, or "" when the setting is missing or null, which matches the favorite-list getter. GetDefaultEmailTemplate then throws when the key it gets back has zero length. A null or empty stored string still raises the "No default e-mail template is set." error. I keep this throw because callers probably rely on it, while the favorite-list getter keeps returning "". Both helpers are private, and the favorite-list methods live in another file, so the class is probably partial. That needs a check before I move those methods over too. Tests should cover a round trip for each setting, the throw when no template is set, and "" for a module that has no favorite list.